A per-line bet handed in through SetPerLineBet before the scene starts is lost straight away, so the result screen falls back to the Comment's own bet. The supplied bet should persist, and the Comment's bet should be used only when none is given.

In the start-up path, when s_fPerLineBet is non-negative I copy it into PerLineBet and reset the static to -1f. A few lines later, after _ResultObj.SetActiveRecursively(true), PerLineBet is set to -1f unconditionally. That undoes the copy every time. The existing comment says clearing keeps the Comment's own bet unless protocol 4 later supplies one, and that is only meant to apply when no bet was passed in. The fix is to move the clear into an else branch of the same check, together with its comment, rather than adding a separate flag.

A side effect is that, in the no-bet case, PerLineBet becomes -1f before the result object is activated instead of after. Anything that reads it during activation probably needs a look. A bet of exactly 0 still counts as supplied because the check is >= 0. A test should check three things: a bet set via SetPerLineBet survives start-up, PerLineBet is -1f when no bet was set, and s_fPerLineBet is reset to -1f after a bet is consumed.